The TrueType font code that subsets embedded fonts and writes ToUnicode maps is very hard to maintain because its names say nothing about what they do. Methods called things like QuotePackage, NavigateProject and RebuildCommand read the table directory, build the subset and build the CMap. Fields and parameters carry names like userDataSet, outputCount and rootCancel. Every caller in the PDF writer and in text drawing inherits this confusion. I want the font program, its reader subclass and the subsetter to use names that describe their purpose. Behaviour and output must stay exactly the same.

The abstract base class reads a font's table directory, loads each table's bytes, and parses head, maxp and the Unicode cmap. It records the glyphs the drawn text uses, hands them to a TrueTypeSubsetter, and builds a ToUnicode CMap. The logic is sound. Almost none of the names match it. The stream is userDataSet, the BinaryReader is outputCount, the OffsetTable is fontSet and the tag-to-entry dictionary is optionsHeader. The big-endian readers are FormatEditor and OpenVector. The property exposing head is UncheckConnection, and the one returning the subset's CIDSet is ChangeAction. The parameter rootCancel is used for a tag, a BinaryReader and a text string alike. Anyone reading LoadTables-style code through these names has to reverse-engineer each line.

The cause is purely naming, so the fix is a rename with no change to any statement's logic. I considered also restructuring a few spots while touching them. Examples are the unused local x from the Seek in the collection branch and the odd "SfntVersion ==1" comparison. I'm leaving those alone so that the rename stays reviewable as behaviour-neutral. Each name should state the role it plays. The stream and reader become fontStream and reader, and the directory becomes tableDirectory with an internal TableDirectory property. The abstract hooks become ReadTableDirectory and GetTableEntry(tag). The helpers become ReadUInt32 and ReadUInt16, and the loader becomes LoadTables. The public-facing operations become RecordUsedGlyphs, CreateSubsetProgram, CreateToUnicodeMap, IsEmbedded and CidSet, with Head and Maxp for the parsed tables.

The renames ripple outward, and every consumer has to move in step or the build breaks. TrueTypeFontFile overrides the abstract reader and assigns the protected fields, so its constructor, its override and all its ReadUInt32/ReadUInt16 calls follow. Its own wrapperCount field becomes fontIndex. That name matches what the ArgumentOutOfRangeException already reports as its parameter name, "fontIndex", so the message finally lines up with the code. The subsetter reads the directory, Head.IndexToLocFormat and Maxp.NumGlyphs through the base class. Its own members need the same treatment: FormatSolution becomes CidSet, EditActivator becomes SubsetFont, and PrintGroup becomes CreateFontProgram. Its internal locals, such as the loca offsets array and the glyf data and size, get descriptive names as well. The PDF writer that calls the CMap, subset, embedded flag and CidSet, and the text drawing path that records used glyphs, both need their call sites updated.

One subtlety is that the subsetter also has a private field called tableDirectory. It is not a subclass of the font program, so it does not shadow the protected field. I still need to check that each reference resolves to the intended one. The doc comment on CidSet refers to the subset-building method by name, so it has to change too. Otherwise it would point at a method that no longer exists.

On edge cases, the rename must not reorder reads. The collection branch reads two 32-bit values before the offsets, then seeks, so any mistake in the substitution there would misparse every TTC font. The Table(tag) helper must keep returning null when GetTableEntry finds nothing. I should also search for reflection or string-based lookups of the old member names. That is probably none, but it's worth a look.

A test should pin down that nothing observable changes. Given a plain TrueType font and a collection, the subset font program bytes, the CIDSet bytes and the ToUnicode CMap text should match what the current code produces. Glyph recording should map the same characters. An out-of-range font index should still throw ArgumentOutOfRangeException with the "fontIndex" parameter name.